When today is not a Sunday, the first weekly window comes out wrong. Instead of covering the current partial week, from the latest Sunday up to today, it covers a few days that sit before that Sunday. The days since the latest Sunday belong to no window at all, and the first window is misplaced. The first window should run from the most recent Sunday to today, and every later window should line up on Sunday boundaries. On a Sunday, the first window should still span a full seven days.

Right now both `mostRecentSunday` and `previousSunday` start from `localMidnightToday`, with `previousSunday` set seven days earlier. The switch on `DayOfWeek` then moves `mostRecentSunday` back to the real most recent Sunday and leaves `previousSunday` at today minus seven. Take a Thursday: the first pair runs from last Thursday to this past Sunday. That is a three-day window sitting before the Sunday, and Sunday through today is left out. The cause is that the switch adjusts the wrong endpoint.

The fix keeps `mostRecentSunday` anchored at today and moves the switch onto `previousSunday`, so it lands on the actual most recent Sunday (Thursday goes back 4 days, Monday back 1). The first window then spans that Sunday up to today. Sunday still takes the default branch, where `previousSunday` stays seven days back, so that window is a full week. The stepping later on, which sets `previousSunday` to `mostRecentSunday.AddDays(-7)`, should then produce Sunday-aligned weeks. I want to confirm that the loop advances `mostRecentSunday` from the previous start before it relies on this. The variable name `mostRecentSunday` now holds a non-Sunday on most days. Renaming it would touch more code, so I only reword the comments. The monthly tier comment should say it starts at the "date" where the weekly tier stopped, not assume a Sunday.

A test should fix "today" on each weekday. On a Thursday, it checks that the first window runs from the prior Sunday to today. On a Monday, it checks a one-day window. On a Sunday, it checks a seven-day window. It should also check that later windows are contiguous seven-day Sunday ranges, with no gap or overlap where the weekly and monthly tiers meet.